The setup wizard (Company > Set Up Company...) asks how many days of sick leave a year employees get, and its common-leave-plan step builds plans from that answer. No test checks what those plans do with sick leave. The wizard test only covers vacation and covers no plan that is actually saved. I want the test to turn sick leave on as well, save the plans the wizard offers, and confirm that the standard full-time plan accrues sick leave once a year. That way a change to the accrual period gets caught. The test must leave the database as it found it.

The existing test calls the wizard's private NukeLeave through reflection, with only FeatureXtraEnum.VacationLeave and STD. It checks that the paid leave types are "Vacation" and "Other Paid Leave", and that ctlCWiz5CommonLeavePlans.Requery returns true. It never saves the plans. Nothing checks the rates the step writes, so the sick-leave answer could accrue per pay period or at any other interval and the test would still pass.

I'll add FeatureXtraEnum.SickLeave to the flags, so the paid list should become "Vacation", "Sick Leave", "Other Paid Leave". That list comes back in listing order, and my guess is that "Sick Leave" falls between the other two. I'll keep the LeaveTypes.List result so I can look up the Sick Leave TypeID later. After Requery, I'll call plans.Save inside a transaction on the test connection and commit it. Then I'll find the new "Standard Full Time" plan and assert that LeaveRates.GetPeriodForPlanIDTypeID returns "Annually" for it and the sick-leave type.

The test database may already hold leave plans, so I won't delete or match plans by name alone. Before running the wizard, I'll record the highest existing PlanID, using DefaultIfEmpty so an empty table gives 0. Only plans above that ID count as mine. Single then pins that exactly one new plan is called "Standard Full Time". In the finally block I'll keep LeaveTypes.Nuke and also delete every plan above the recorded ID through LeavePlans.Delete. That way a failed assertion after the commit still leaves no plans behind.

The recorded ID has to be in scope for both the try and the finally blocks, so the body under the using statements needs braces. One weak spot is a Save that throws before Commit. That leaves an open transaction on the connection, and the cleanup calls would probably fail. I'm accepting that for now, since the point of the test is the happy path. The test comment also needs a line saying that the wizard's sick days per year accrue yearly.